In the Act 3 map settings, the three turret enemies (basic, flamethrower and mortar) take their spawn percentages from the Act 1 column of the map settings spreadsheet. Every other enemy in the Act 3 list reads Act 3 values. Because of this, designers cannot tune turret frequency for Act 3 on its own, and Act 3 spawns turrets at Act 1 rates. Act 3 turret spawn chances should follow the Act 3 values in the spreadsheet, the same way the other Act 3 enemies do.

In MapSettingAct3, each EnemyConfig gets an entity, a map code, and a weight. The weight comes from ExcelCSVParser.RetrieveValueFromStatDictionary, which reads mapSettingsActsDictionary by stat name and an act number. The spider entries just above the turrets, such as "Spider Heat/Cold %" and "Spider Teleport %", pass 3. The turret entries "Basic Turret %", "Flamethrower Turret %" and "Morter Turret %" pass 1. So Act 3 reads the Act 1 turret percentages. This is probably a copy-paste leftover from the Act 1 settings class.

The fix is to pass 3 for those three turret lookups so they match the rest of this class. I could instead hardcode Act 3 turret weights here, or add separate stat names, but both would bypass the spreadsheet that designers already edit. The act index argument is there for exactly this purpose. The stat name strings stay the same, including the "Morter" spelling, because they have to match the spreadsheet keys exactly. The boss entries are left alone with their weight of 0.

Before relying on this, I still need to confirm that the spreadsheet actually has Act 3 values for the three turret rows. If a cell is empty or missing, I don't yet know what the lookup returns. It might return zero, which would quietly remove turrets from Act 3, or it might throw. I should also check whether the Act 2 settings class has the same mistake. A useful test would load the settings dictionary, build the Act 3 configs, and check that each turret's weight equals the Act 3 column value and not the Act 1 value. The test data should use different numbers in the two columns so the check can tell them apart.